The storage-port device interface lookup passes a buffer length twice the real character count to CM_Get_Device_Interface_List. The call should report the buffer's true length in characters, so the API never believes it has more room than the allocated buffer holds.

Right now, after CM_Get_Device_Interface_List_Size returns CR_SUCCESS with a nonzero deviceListSize, the code doubles deviceListSize in place to turn UTF-16 characters into bytes. It allocates the byte array with that doubled value and then passes the same doubled value to CM_Get_Device_Interface_List as the buffer length. That API takes its length in characters, not bytes, so it is told the buffer holds twice as many characters as it really does. It could write past the array if the list grows between the two calls. I keep deviceListSize as the character count and double it only in the allocation, new byte[deviceListSize * 2], so the buffer size and the reported length agree.

The parsing after this, which splits null-separated paths, probably uses deviceList.Length or its own scan; I still need to confirm it does not depend on the doubled variable. A test would check that the length argument equals the size query's result while the buffer is twice that many bytes.